Two receipt-detail queries return the wrong rows. The warehouse-scoped lookup of released notice lines is supposed to leave out frozen lines. But lines whose notice is a delivery in Save state still come back even when they are frozen, and that lets frozen stock show up for collection. Separately, the lookup of details by collect date returns nothing at all when either the start or end date is left empty. An empty bound should mean "no limit on that side", so a caller can ask for everything since a date or everything up to one.

In the first query, the `Where` lambdas in both the `isDisk` and non-disk branches are written as `!p.IsFrozen && (audit/part-collect conditions) || (p.Asn.IsDelivery && p.AsnState == AsnState.Save)`. Since `&&` binds tighter than `||`, the frozen check only guards the audit branch. Any line on a delivery notice in Save state passes regardless of `IsFrozen`. The existing comment even describes this as how it works, but that is not what the query is meant to do (frozen lines are meant to be excluded; the method's own note, "Only notices ... that are released are considered", does not mention frozen lines). The fix is to wrap the whole disjunction in parentheses so `!p.IsFrozen` applies to both alternatives. I'll do that in both branches and keep the `!p.IsEncodingDisk` filter only in the non-disk branch, as before. I'll also rewrite the comment so it no longer documents the old behaviour. The outer join on `WarehouseId` and `IsRelease` stays as is.

In `GetAsnDetailByCollectDate`, the nullable `dtFrom`/`dtTo` are compared directly. With a null parameter the comparison is never true, so if either bound is missing the whole result is empty. The defaults are `null`, so the signature plainly invites omitting them. I could map null to `DateTime.MinValue`/`MaxValue`, but that depends on how the ORM and the database handle extreme dates. Adding each bound's condition only when it is non-null is clearer and produces no needless SQL. I'm assuming `db.Where` on this query object mutates it in place, since the existing code already calls it without reassigning. That probably holds, but it's worth confirming so the conditional calls actually stick.

Tests should pin down several cases. A frozen line on a delivery notice in Save state must now be excluded, in both the disk and non-disk variants. Unfrozen delivery lines must still be returned. For the date lookup, cover only-from, only-to, both bounds (inclusive at each end) and neither bound, where the neither case returns all of the warehouse's details.